The login screen signs users in through its own code path, separate from the one the app uses at startup. It also saves the username and password somewhere other than where the sign-up flow now saves them. Users who log in on this screen should end up in the same state as users who sign up: the same signed-in user and credentials stored in the same places. The startup sign-in can then find them. The screen should also build again against the reorganised logging and HTTP client types.

Today the login button runs a `Login(username, password)` method on a background task. Judging by the success branch, that method posts the JSON payload with a plain `HttpClient`, sets `DataManager.Manager.thisUser`, and writes both USERNAME and PASSWORD through `Microsoft.Maui.Storage.Preferences`. Sign-up is moving to the app's settings manager for the username and to `SecureStorage` for the password. The new `MainActivity` signs in at launch through `mainViewModel.Login()`. This screen's writes would drift from both, so I point the button at `mainViewModel.Login(userName.Text, password.Text)`. That makes the view model the one login, which is also what `Utils.Login` now forwards to. I could delete the fragment's own method, but for now I keep it and make its storage match sign-up: `new SettingsManager().Write("USERNAME", …)` and an awaited `SecureStorage.Default.SetAsync("PASSWORD", …)`. That await needs the method to be async, which it probably is since its result is awaited, but I still need to check.

The rest is compile upkeep. Logging is now a static class, so the import becomes `using static JallaTra.Android.Logging` and the `EventLogger` alias points at `JallaTra.Android.EventLogger`. A `JallaTra.Core.Networking.Generic.HttpClient` now exists, so I fully qualify `System.Net.Http.HttpClient` to rule out any clash. A test should check that a successful login still logs the "login" event, stores the username under USERNAME and the password under PASSWORD in the new stores, and that the startup login then succeeds from them.